The scan summary query, which groups scans by site and day, fails whenever it runs. The SQL sent to the server is malformed around the date formatting of SCAN_DATE in both the select list and the GROUP BY, so Oracle rejects it and users get no results. The query should parse and return per-site, per-day totals of weight, pieces and ticket count.

The query text built in the StringBuilder uses a full-width Chinese opening parenthesis right after TO_CHAR. It appears in the SELECT expression that formats SCAN_DATE as YYYY-MM-DD, and again in the GROUP BY clause appended later. The closing parentheses are ordinary ASCII ones. Oracle does not accept the full-width character as a parenthesis, so the statement fails to parse. The fix is to replace that character with a normal "(" in both places. The two expressions must stay textually identical, because Oracle requires a non-aggregated select expression to match a GROUP BY expression, so I correct both together rather than switching one of them to a column alias.

I am leaving the rest of the query alone: the {0}/{1} placeholders for scan type and table name, the LEFT JOIN to TAB_BILL, the optional SCAN_SITE filter with its quote escaping, and the dictionary handoff. Since this is probably a copy-paste typo, other SQL strings in the project may contain the same character and still need a look. A test should run the generated SQL with and without the site filter, confirm it parses, and check that rows group by site and formatted date. A simpler check is to assert that the built string contains no full-width parentheses.